The lookup table that maps CA type codes such as "szca" and "fjca" to their signing-software display names has an unclear placeholder-style name, `___Type___`. This makes GetCaNameByType hard to read and maintain. It should have a descriptive name, and behavior should stay exactly as it is.

GetCaNameByType checks whether the static dictionary `___Type___` contains the given caType. If it does, it returns the mapped display name, for example "深圳CA签章软件" for "szca". Otherwise it returns an empty string. The logic is fine. The problem is the field's name, which is unclear and says nothing about what the table holds. I want to rename it to CaNameDict, which says that it maps codes to CA names. I'm choosing a rename over restructuring, such as switching to TryGetValue, to keep this change purely cosmetic.

The field is private static, so within this class only the declaration and the two uses in GetCaNameByType need updating. I should still search the rest of the class for other references to `___Type___`, and check for reflection-based access, which is unlikely. A test should pin down that "szca" still resolves to its name, and that an unknown code still yields "".